The Android app still carries leftover references to Xamarin.Auth and other libraries it no longer uses, and its database helper field points at a notifications type whose name no longer matches the rest of the data layer. The project should build cleanly without those dependencies and use one consistent name.

This helper class in the Tools namespace imports Xamarin.Auth even though nothing visible here needs it. It also declares notificationsDatabase with type NotificationsData, while its sibling fields use UserProfileDatabase and UserAgendaDatabase. The plan is to drop the Xamarin.Auth package, so every stale using directive that names it has to go. Otherwise the build breaks once the reference is removed. I am also switching the field to NotificationsDatabase so it follows the same naming pattern. I am keeping the field name notificationsDatabase, so callers that reach it through this object should not need edits.

The rename only works if a NotificationsDatabase type exists with a parameterless constructor. I still need to confirm that, and to check whether any code refers to NotificationsData directly. In other files I am removing Xamarin.Auth and unused control and support-library imports, and one file's TaltaTra.Tools import becomes plain Tools to match this namespace. Leftover usings for Xamarin.Auth, OAuth2Authenticator or the Refractored controls probably remain elsewhere and are worth a search. A test is mostly that the project compiles without the Xamarin.Auth reference, plus a check that notifications still save and load through the renamed type.